Generic grouping code can only read an item's group id and parent id through IGroupable. Name, sort, color and icon are plain properties outside the interface, so any code that needs them must know the concrete class. These values should be reachable through the interface for every groupable item.

In this TaskManagement class, Groupable_Name, Groupable_Sort, Groupable_Color and Groupable_Icon are plain auto-properties that stand apart from the backing fields, and CopyFrom does not copy them. IGroupable is being extended to declare these four, and Groupable_Type moves into it as well. Every implementer therefore has to bind them, or the build breaks. The simplest binding that keeps the current behaviour is an Implements clause on each existing auto-property. I could instead route the members to the backing fields, but the doc comment states these are deliberately separate. Changing that would silently alter what grouping code sees and what CopyFrom carries over, so I leave it alone. I only drop the word "plain" from the comment.

I still need to check whether this class already exposes a Groupable_Type that can be bound to IGroupable now that the member has moved. Any class implementing IStateGroupable also picks up the new members through inheritance. The other implementers, such as TaskContext, the roadmap and folder classes, need the same treatment. A test should cast an instance to IGroupable, then set and read name, sort, color and icon through it and confirm the values match direct access. It should also confirm that CopyFrom still leaves these four untouched.